When quote_string is off, the CSV export writes values and header names bare unless they contain the quote character. A value that holds the delimiter or a line break is then written unquoted, which splits it into extra fields or rows when the file is read back. Such values and headers should be quoted so the file parses correctly.

Today the header loop quotes a column name only when cfg.quote_string or cfg.quote_always is set, or when the name contains cfg.quote. The data loop works the same way: quote_always, string columns with quote_string, or text containing the quote. So with quote_string off, a string like "a,b" or a note with an embedded newline goes out bare. A reader then sees two fields or two records. The fix is to widen both conditions to also trigger on cfg.delimiter, '\n' and '\r', since those are the characters that break record and field boundaries. Checking '\r' on its own covers CRLF and lone CR. The existing escape, doubling the quote via escQuote, still applies inside the quotes, so nothing else needs to change. I need both the header path and the value path, because a header name can contain a comma too. I also update the comment about when a value is quoted.

I'll add a test with quote_string off, using a single string column whose rows are "a,b" and "c\nd". The header "Note" should stay bare. The values should come out wrapped in the configured quote, and the embedded newline should be kept literally inside the quotes.